When a sync reply carries errors that are not notify-only and no world comes back, the client restarts the app in the middle of handling that reply. The restart's own handler can then be handed that stale reply. The restart should happen only once this reply is fully handled.

Right now, in the response handler, `App.get.RestartApp()` is called inline. That happens as soon as the error check finds no world, `DoNotSendRestartApp` unset and at least one error that is not notify-only. The rest of the handling for the same reply keeps running after that call, including the branch that counts `SuccessfulRequests` and calls `OnServerResponse`. As a result, whatever the restart sets up, probably a fresh request and handler, can end up receiving the old reply.

Reordering the inner checks would be fragile. Instead, I record the decision in a local `restart` flag, which starts false, and call `RestartApp` once after the reply-handling block closes, still inside the same outer branch. The condition deciding a restart stays exactly as it is. Notify-only errors still just show the report form, or nothing when all are ignorable. A test should confirm that a reply with a restartable error triggers one restart, and that the restart's handler never sees the triggering reply.